Several methods store a value in a local variable only to return it on the next line. This pattern makes the code noisier than it needs to be. Each such method should return its expression directly, with exactly the same values and behavior as today.

In the OpenSourceLicenses code, the method that lists manifest resource names joins `assembly.GetManifestResourceNames()` with CRLF into a local called `result` and then returns it. The property that builds the license resource name concatenates `projectNameSpace`, ".OpenSourceLicenses.LICENSE-", `LicenseResourceNameSuffix` and ".txt" into another `result` and returns that. Neither variable is used for anything else. This is the same pattern being cleaned up in the barcode code and probably in other files too. Returning the expression directly removes the noise. I keep the behavior identical, including the case where a null suffix gives "LICENSE-.txt", as the existing comment says. I also leave `.ToArray()` and the comments as they are, so this stays a pure simplification with no change in meaning.

No new logic is introduced, so existing tests should pass unchanged. If coverage exists, it should pin down the exact resource name for a given suffix, the exact name for a null suffix, and the CRLF-joined listing.